The property-grid style control that keeps only one group expander open at a time leaks its subscriptions. Each time it loads, it subscribes to changes of the group expanders' expanded state but never unsubscribes. When the control is unloaded it stays tied to those expanders, and when it loads again the handlers stack up and fire several times for one change. Separately, a template that leaves out the search toggle button should still load cleanly. The control should hold exactly one live subscription per tracked expander while loaded and none once unloaded.

Right now the constructor hooks only `Loaded`. `OnLoaded` fills `this.expanders` with `TreeHelper.FindChildren<BKPropertyGroupExpander>(this)` and probably attaches `OnChildIsExpandedChanged` to each expander's `IsExpandedProperty` through a `DependencyPropertyDescriptor`. Nothing ever detaches those handlers. Value-changed subscriptions of that kind hold strong references, so the control and its expanders keep each other alive after unload. Every later `Loaded` adds another handler to any expander that is found again, so the single-expanded logic runs more than once per toggle. Also, in the template-applied path the code passes `part_SearchToggleButton` to `WeakEventManager.AddHandler` even when the template did not define it.

My plan is to subscribe to `Unloaded` in the constructor and add an `OnUnloaded` that walks `this.expanders` and calls `RemoveValueChanged` with the same descriptor and a fresh `EventHandler` for `OnChildIsExpandedChanged`. Delegate equality compares target and method, so the fresh delegate removes the one added earlier. It has to return early when `expanders` is still null, before the first load. I also call it at the top of `OnLoaded` before the list is rebuilt. That clears the old subscriptions even if `Loaded` fires twice without an `Unloaded` in between, so one detach path covers both cases and I don't need a second bookkeeping mechanism. The toggle-button registration gets a null check so that a template without that part simply skips the `Checked` hook.

Expanders added after `Loaded` are still not tracked, and I am not changing that here. Tests should load, unload and reload the control, then check that one expander toggle invokes the handler exactly once. They should check that after unload a toggle no longer reaches the control, and that a template without `PART_SearchToggleButton` applies without an exception.